The game controller has accumulated small bits of clutter that make it harder to read and review. A local is declared with a throwaway value and then assigned on the next line. Analytics calls wrap simple values in parentheses before calling ToString. Bonus and bullet handling reaches components through roundabout chains such as going to the game object and back to its transform. The gem popup computes a position, logs it, then recomputes the same expression instead of using it. Please tidy these spots. Nothing about gameplay, the subscription popup, analytics event names or parameters should change.

Each of these spots does the right thing today, just in a longer way than needed. In the subscription check, subsDelay is declared as zero and then immediately overwritten from RSettings.GetInt("dm.SubscriptionDelayA"). The initial zero is never read, so I can declare and assign in one statement. The guard that follows stays as it is: subsDelay must be greater than zero before runsCount % subsDelay is evaluated, as the comment explains, and the && ordering keeps the modulo from ever running with zero.

The analytics calls for ammo_used, level_started, level_finished and level_failed wrap _ammoUsed or DataManager.Instance.activeLevel in parentheses before ToString. Member access and invocation already bind tighter than string concatenation, so AnalyticsKeys.ammo_used + _ammoUsed.ToString() yields the same string. Dropping the parentheses changes no event name or parameter value, and that matters because dashboards depend on those exact keys.

In the bonus setup loop, bonus.gameObject.transform appears several times. Any Component exposes transform directly, and it is the same Transform as on its game object, so bonus.transform is equivalent. The parenting of the X2, X3 and X4 effect prefabs and the position, rotation and parent used for the gem and battery instances therefore stay the same. The bullet loop is similar: bulletNode is already a Transform, and calling GetComponent<BulletController>() on it searches the same game object as bulletNode.transform.gameObject.GetComponent, so the middle steps can go.

The one change that needs a careful look is the battery colour. The code reads bonus.GetComponent<BonusController>().color, but the new form reads .color on bonus directly, which compiles only if bonus is already typed as BonusController. I still need to confirm its declared type in the loop before relying on that. If it is, the two reads differ only if a single placeholder object carries more than one BonusController. In that case GetComponent returns the first one, which might not be bonus itself. That setup is unlikely in a placeholder prefab, but I should check the level prefabs rather than assume. Reading bonus.color directly is the clearer intent in any case: the battery takes the colour of the placeholder it replaces.

In the gem animation code, gemPosition is computed as dest2 - half, logged with Log.Red, and then the same subtraction is done again for the RectTransform's localPosition. Both are plain Vector2 arithmetic on unchanged locals, so using gemPosition gives the same value. It also ensures the logged value is exactly what gets applied. I'm leaving the debug log in place since removing it is a separate decision.

No other file needs to change; everything touched is local to this class. I considered going further, for example caching GetComponent<BonusController>() on the new battery instance, which is fetched twice. I kept the scope to removing redundancy that is obviously behaviour-preserving, so review stays quick. A test, or a manual pass, should pin down several things. The subscription popup appears on runs divisible by the delay and never when the delay is zero or negative. Analytics events carry identical names and level_id values. Gems, batteries and multiplier effects spawn at the same positions and under the same parents. Batteries keep their placeholder's colour. Bullet scales reset to zero as before.